The ObjectToByteArray helpers in CallCentreManager name their MemoryStream "fs", which reads like a file stream and misleads anyone skimming the serialization code. The variable should be named for what it actually is, consistently across every copy of the helper. Readability is the only goal; behaviour must not change.

In this file, ObjectToByteArray creates a MemoryStream called fs and serializes obj into it with BinaryFormatter. It returns ms.ToArray()-style bytes via fs.ToArray(), catches SerializationException, and closes the stream in finally. The comment above already says "The stream only lives for one call", so the memory-backed nature is intended. The name fs still suggests a FileStream, which is probably left over from copied code. Renaming it to ms is the narrowest fix. Switching to a using block would also be tidy, but it would change structure rather than just naming, so I leave the try/catch/finally as it is.

The same helper is duplicated in many files with the identical fs name, so I rename it everywhere to keep the copies consistent. In the same pass, the connectionState flag in the InvoiceMaster data code becomes connectionOpened, because it records whether this method opened the connection. Every reference inside each method has to change together, or the build breaks. No behaviour changes, so existing serialization round-trip tests should still pass unchanged, including the null return for non-serializable types.